When a player's save file is cut short or otherwise unreadable, loading fails. The game then goes on and saves its in-memory data over that file, so whatever was recoverable is lost. A file that failed to load should stay exactly as it was.

Right now, Load sets isLoading, calls LoadXML inside a try, and on any exception it only logs the error. Save checks only isSaving. So after a failed load the session runs on with default or partly filled data, and the next Save writes that data over the player's real file. The truncated-file case is the clearest example. The parse throws, and the damaged but possibly repairable file is replaced by a fresh profile.

I'll keep a static flag for a failed load. I clear it at the start of each load attempt, set it in the catch, and have Save refuse to write while it is set. Clearing it on each load means a later successful load, probably for another profile, can save again. I'd rather do this than delete or rewrite the file in the catch, because the goal is to leave it untouched. The test should write a truncated user file, click play, wait, and assert that the file's contents are unchanged.